The order (pedido) screens have no way to list orders for a date range while narrowing by branch, salesperson and customer, with zero meaning "all", or by status. Users need to see pending orders, invoiced ones, or both, so they can follow up on what is still to be billed.

Today the pedido class only offers lookups by sucursal and cliente_sucursal, so a report screen has nothing to query with. I will add one shared query that takes desde and hasta, sucursal_id, vendedor_id and cliente_id, and a list of status names. The upper date bound is exclusive, taken as the day after hasta, so orders on the last day count whatever their time. Each id filter is written as "@p = 0 OR column = @p", which keeps the SQL fixed. The customer filter goes through cliente_sucursal, because a pedido stores the customer's branch, not the customer itself.

The table has no status column, so I derive it. An order counts as FACTURADO when any pedido_linea has factura_linea_id > 0; otherwise it is PENDIENTE. I use EXISTS only when exactly one status is asked for. If both are asked for, no status filter is needed. If neither is asked for, I return an empty list at once and skip the query. A partly invoiced order counts as facturado; that is probably right, but it is worth checking. A test should pin down the exclusive end date, the zero-means-all filters, and all three status cases.